In the rotation-speed morph script, the variables that receive the output of Quaternion.ToAngleAxis are called tempVal and th, which say nothing about what they hold. Rename them to describe the angle and axis, so the speed calculation reads clearly and is easier to maintain. Behaviour must not change.

Each frame, the update code computes deltaRotation from the current and previous rotation. It calls ToAngleAxis on it, folding any angle over 180 back to 360 minus the angle. It then divides by Time.deltaTime to get rotationSpeed in degrees per second, which drives the blend shape weight through animationCurve and maxSpeed. The angle lands in a local called tempVal and the axis in an inline-declared th. Neither name tells a reader that one is degrees and the other a direction. The comments around it talk about angles, so the names work against them.

I'll rename tempVal to angle and th to axis, and update every use in the fold-back and the division. The axis is still unused, but I'd rather name it honestly than discard it. That keeps the ToAngleAxis call self-explanatory. Nothing else references these locals. A test only needs to confirm that rotationSpeed and the blend weight come out the same for a known per-frame rotation.